Every time the item bar refreshes an item button on a status change, the global custom event handler gets subscribed to that button's events again. Each later button event then reaches the handler once per refresh. The handler should receive each event exactly once, however many times the button is re-initialized.

`Init` on `lanroLia_ItemButton` adds `lanroLia_GlobalCustomEventScript.Instance.OnBtnEventReceived` to `OnBtnEvents` and then raises onLoad. `ItemBar` calls `Init` again on each status change. Because the add is unconditional, the delegate's invocation list grows by one entry per call, and every later invocation of `OnBtnEvents` fires the handler that many times. The doc comment states this behaviour outright.

My fix is to remove the handler just before adding it. Removing a delegate that isn't in the list is a no-op, so the first call still works. Every later call leaves exactly one subscription. This is simpler than tracking an "already initialized" flag, but it does not stay correct if `Instance` ever changes. onLoad is still raised on every `Init` call, which ItemBar probably relies on. The doc comment needs updating to match. A test should call `Init` several times, then fire one event, and assert that the handler runs once.